Several repository methods for mark scale templates, mark scales and mark system configurations obtain their database connection through a cast to DataConnection that is forced non-null. The connection provider's DataConnection should be used directly, with no cast and no null-forgiving operator. That makes the repositories simpler to read and removes a cast that could silently yield null if the connection ever had another type.

Right now every method in this repository (GetBy, GetDefaultMarkScaleTemplate and DeleteBy) starts by taking UnitOfWork.ConnectionProvider.DataConnection, casting it with "as DataConnection" and silencing the nullable warning with "!". After that the methods only call GetTable<MarkScaleTemplate>() and run LINQ queries or deletes on the result. If the cast ever failed, db would be null and GetTable would throw a NullReferenceException at that line, not a clear type error. The cast is probably leftover from a time when the provider's property had a more general type. If the property now exposes something that already supports GetTable, the cast adds nothing. I still need to confirm the declared type of ConnectionProvider.DataConnection before I drop the cast.

I'll use the property directly, with no cast and no "!". I'm not switching to a hard cast, because that only moves the failure somewhere else. The same pattern shows up in the MarkScale and MarkSystemConfig repositories, so I'll clean it up there too. While I'm at it, I'll remove the redundant (DateTime?) cast on fromDate in WeekSchedulerRepository. The queries themselves stay the same. GetBy returns only non-default templates, GetDefaultMarkScaleTemplate returns null when no default exists, and the DeleteBy filters keep their conditions. A test should pin down that all three methods still return and delete the same rows against a real unit of work. Building with nullable warnings enabled should also show that the "!" is no longer needed.